The input enum now uses a single naming scheme, with names like KeyEscape, KeyLControl, MouseLButton and MouseMoveX. The input manager still refers to the old underscore names, such as Key_Escape, Mouse_AxisX and Mouse_LeftWheel, so it no longer builds. I want the default axis and action bindings and the Escape-to-close check to use the current names. Every default binding must keep its behaviour: the same keys and mouse inputs, the same scales, modifiers and press or release types. Players should notice no difference, and the project should compile again.

This file does three things with input identifiers. The key handler checks whether the incoming input is Escape with a non-zero amount, and if so closes the topmost form that has EscapeClose and stops there. GetDefaultAxisMappings builds the axis bindings for turning, looking, moving, crouch, walk and haste, plus ToggleBuildForm and UnlockCursor. The action mapping builder sets up the menu, fire, weapon, fly, form, spawn, weapon-slot and function-key bindings. All of them still name EInput members in the old Key_ and Mouse_ underscore style. The enum no longer has those members, so every reference here fails to compile.

The fix is a rename only. I map each old member to the name in the unified scheme. Most cases are mechanical: Key_W becomes KeyW, Key_F9 becomes KeyF9, Key_Tab becomes KeyTab. A few need thought because the new name is not just the old one without the underscore. Mouse_AxisX and Mouse_AxisY become MouseMoveX and MouseMoveY. Key_LeftControl and Key_LeftShift become KeyLControl and KeyLShift. Mouse_LeftButton and Mouse_RightButton become MouseLButton and MouseRButton. The wheel members change the most: Mouse_LeftWheel becomes MouseWheelUp for NextWeapon, and Mouse_RightWheel becomes MouseWheelDown for PrevWeapon. I still need to check that the old left and right wheel members really were up and down. Otherwise the weapon scroll direction flips without anyone noticing.

I could add aliases to the enum so the old names keep working. I am not doing that. Other files use still other spellings of the same keys, such as KEY_ESCAPE in one command box and Enter, Up and Down in another. Keeping aliases would preserve the very inconsistency the rename is meant to remove. The modifier enum gets the same treatment in other files, where Ctrl becomes Control and SHIFT becomes Shift, so every caller ends up on one vocabulary.

The weapon-slot loop needs care. It computes each key as Key1 plus (i − 1) for i from 1 to 10, so it depends on the renamed enum keeping the digit keys consecutive, with Key0 right after Key9. I am updating the comment to say that SwitchWeapon 10 lands on Key0. I still need to confirm that order in the enum definition, because any reordering there would silently shift the slots. Some bindings stay shared exactly as before: Space drives both MoveUp and Jump, left Control drives MoveDown and Crouch, and MouseXButton1 drives both SetSpawn and DeleteSpawn. Return drives both Talk and, with Alt, ToggleFullScreen. I leave all of these as they are.

The Escape check keeps its comparison against a non-zero amount, so it still fires only on press. ShowMidGameForm is still bound to Escape on press. The early return after closing a form still keeps that binding from also firing. Only the identifier changes.

A test should check that the default axis and action tables hold the expected input for each binding name, with the scale, modifier and press or release type unchanged. It should pin down that SwitchWeapon 1 resolves to Key1 and SwitchWeapon 10 to Key0, and that NextWeapon and PrevWeapon sit on wheel up and wheel down respectively. It should also show that pressing Escape with a closable form open closes only that form and does not open the mid-game form. Beyond that, a clean build across the project is the main check, since any leftover old name is a compile error.